Dynamic field data records do not expose the label of their field definition. Any code that wants to show which field a value belongs to has to look the FieldCache up again, and a record loaded from the database may have no definition cached at all. Each field data record should carry its definition's label, both when it is built from a definition and when it is loaded from a query that has one. The mark type should also come from the shared DynGUI mark type, not the older local enumeration, so the whole code base reads a single set of mark values.

DynamicFieldData has two constructors. One loads from an SQLQuery. It takes an optional FieldCache oFC and reads DataUnitType from it only when oFC is not Empty. The other builds the record straight from a FieldCache: it copies the group, group element and field numbers, the field type and the unit type. Neither keeps the definition's label. The nMarkType field and the MarkType property use the older MarkType enum, and both constructors start nMarkType at MarkType.Null.

I'm adding a public virtual Label auto-property. It is virtual so derived field data classes can override it, the way they can override ToolTipText and the other members. The FieldCache constructor sets it unconditionally next to cField_no. The query constructor sets it inside the existing Empty check, so that block now needs braces around the two statements. When no FieldCache is passed, Label stays null, the same way nDataUnitType stays 0. Callers must expect a null label on records loaded without a definition. I prefer storing the label to reaching through a stored FieldCache reference, because the query path may never have one.

For the mark type I switch the field and the property to Infrastructure.DynGUI.MarkType. I write the name fully qualified because an unqualified MarkType would probably still resolve to the old enum. Both constructors now start at MarkType.None, not Null. The old values have to be mapped in the other files as well. The derived common class sets Derived where it set OVERWRITTEN and Changed where it set CHANGED. The article class compares against None and Derived where it compared against ORIGINAL and OVERWRITTEN. The manager's flag helpers use Derived, Changed and Zone, and test against None. Anything else that switches on MarkType still needs a look, because a wrong mapping changes tooltips and the overwritten flag without any compile error.

Tests should check four things. A record built from a FieldCache has that cache's Label. A record loaded with a cache gets the label, and one loaded without a cache has a null Label and DataUnitType 0. A fresh record's MarkType is None. A derived, editable own row ends up marked Derived, and rows with the table name "changed" end up marked Changed.